SurvivalMode no longer builds against the updated shared definitions in nonstopCommon. The quest types it reports with, QT_StageClear_Dungeon and QT_OnGoing_MonsterKill_Dungeon, have been renamed or merged. The rtDataEnum.TABLE member it uses to look up a stage boss has also been renamed. Survival mode needs to compile again. It should keep sending stage-clear and monster-kill quest progress when a boss is cleared, when a stage ends without a boss, and when a rebirth starts. It should also still load boss data from the enemy table.

SurvivalMode reports quest progress in three places. BossClearReward calls SetQuestFullFill(1, 0, ...) with QT_StageClear_Dungeon. The rebirth path sets m_bRebirthStart and reports QT_OnGoing_MonsterKill_Dungeon before StageClear and StartStageWarp. The branch where curStageData.m_nIndexBoss is not positive reports QT_StageClear_Dungeon again. When a boss index is set, the code casts GetData(rtDataEnum.TABLE.ENEMY, m_nIndexBoss) to rtDataEnemy. None of these names match the reworked CommDefine and rtDataEnum any more.

AdventureMode is moving to the same vocabulary. It now uses QT_StageClear for stage clears, QT_MonsterKill for kills and QT_SkillUse for skills, and PascalCase table names such as UnitReward and StageReward. The shared enum seems to have dropped the dungeon-specific quest variants. So I map stage clears to QT_StageClear and the rebirth kill report to QT_MonsterKill, and ENEMY becomes Enemy, following the new table naming. I'd rather use the canonical types than add survival-only aliases, because quest progress then counts the same way in every mode.

One side effect worth checking is that survival clears now count toward the same quests as normal adventure clears. I still need to confirm in the quest tables and in QuestManager that no data still expects the old dungeon types. The argument order (1, 0, type) stays the same. The rebirth path still reports only a count of 1 with index 0, so it does not pass a unit the way AdventureMode's kill handler does.

A test should clear a survival stage both with and without a boss. It should check that QT_StageClear progress increases, that a rebirth increases QT_MonsterKill, and that the boss data still resolves from the enemy table.